Every PatBlt call in the Win32 windowing code passes the raster operation as a bare magic number, either 15728673 or 0x00F00021. A reader can't tell that this is a pattern copy without looking it up. The operation should be named once and used by name everywhere, so the fill intent is clear and consistent.

This file's paint path fills the client area with the background brush when there is no child. It fills the scrollbar corner with the scrollbar brush. Both fills call SafeWin32Calls.PatBlt with the literal 15728673. That value and 0x00F00021 are the same number, the PATCOPY raster operation, which paints the selected brush into the rectangle. Other files pass the same literal, and one writes it in hex. One of those files has a comment that explains what the number means.

I'm adding a PATCOPY constant on SafeWin32Calls next to PatBlt and referencing it at every call site. I'm not defining a local constant in each class, because that would scatter the definition again. Behavior stays identical, since the value is unchanged. The explanatory comment can shrink to state the intent. I still need to search the rest of the project for any remaining uses of either literal form. A test only needs to check that PATCOPY equals 0x00F00021.